The final settlement report shows 입출금 입금 and 출금 the wrong way round. Deposits appear under withdrawals and withdrawals under deposits, so the totals disagree with the daily sheet. Each total needs to match its label so the two reports reconcile.

Right now final_inout_in sums total_price from Inout where atype=5 and itype=1, and the next method, the withdrawal counterpart, sums itype=2. Both exclude iuact=6 and limit adate to the @from/@to range that final_set prepares. The daily sheet counts itype 2 as 입금 and itype 1 as 출금, so the two final figures are mirror images of what that sheet reports. The fix is to swap the itype values in the two queries and leave everything else alone. I'm not renaming the methods or swapping their callers, because the method names and the labels that use them are already correct. I'll also note the mapping in the comment so nobody flips it back.

Beyond this pair, any other final query that filters Inout on itype should be checked against the daily sheet's convention. The iuact=6 exclusion and the date bounds stay as they are. A test should seed Inout rows with atype=5 for itype 1 and 2, plus one with iuact=6, and confirm that final_inout_in sums only the itype 2 rows, the withdrawal method sums only the itype 1 rows, and both match the daily sheet for the same range.